The selling view has three problems. Picking a mandant does not update the mandant label. The Heide button sells the wrong card: it calls the JaldaTec sale instead of the Heide-Golf-Card sale. And there is no way to look at the stored receipts from the selling screen. The label and the button should behave as users expect, and the stored receipts should be viewable from the selling screen.

Right now the mandant handler casts DataContext to SellingViewModel and calls SetMandantLabel(obj), but it throws the result away. The label only changes if MandantLabel is assigned, so I assign the return value to it. This probably relies on SetMandantLabel returning the label rather than setting it itself, and I need to check that against the view model. The direct cast still assumes the DataContext is a SellingViewModel, so that assumption stays. BtnSellingHeide calls SellJaldaTec, which looks like a copy-paste slip. It should call SellHeideGolfCard, and the interface needs that member.

For the receipts, I open a dialog window owned by the selling window and centered on it. Its content is a ShowBelegeView with a ShowBelegeViewModel resolved through ContainerLocator. That needs the view model registered in the module's RegisterTypes, and it needs a button in the XAML wired to BtnBelege_Click. A modal ShowDialog keeps the flow simple. A test should pin down that choosing a mandate sets the controller's Mandant, sets the message, and raises CloseEvent, plus the expected mandant list order.